The zone settings page and the user-check code work, but they are hard to read. Loop variables and locals have throwaway names such as tmp, tmpLocal, temp, sizeTemp and chckUserPtr, which hide what they hold: a zone, a copy of a zone, a size in gigabytes, a logon token. The closing region marker also sits outside the class even though the region belongs to it. I want clearer names and a tidier structure so the code is easier to maintain, with no change at all to what the page shows or how the user check behaves.

Today the page copies the caller's zones into its own Zones list by building a new Zone for each one and setting MaxSize, Path and Type. It then fills zoneListView twice in almost the same way: once after loading and once when the list is rebuilt. In both places a MaxSize of -1 shows the Unlimited resource text. Any other value is divided by 1024 three times and shown as a whole number of gigabytes. The edit handler does the same division to fill zoneDialog.sizeTextBox. Elsewhere a user check calls LogonUser and decides the outcome from whether the returned token is non-zero. It then wraps the token in a WindowsIdentity and WindowsPrincipal and closes the handle afterwards.

Nothing here is broken in behaviour. The problem is that the names carry no meaning. In the copy loop, "tmp" is the caller's zone and "tmpLocal" is the page's own copy, and you have to read the comment to see which is which. I want the names to say that directly: the loop variable becomes zone and the new object becomes copy. The display loops use the same "zone" name so the three loops read the same way. The pointer "chckUserPtr" becomes userToken, because it is the token LogonUser hands back and the thing later passed to WindowsIdentity and CloseHandle.

The temporary longs, temp and sizeTemp, exist only to be turned into strings on the next line. I can call ToString on the division expression directly. The code suggests another option: pull the repeated gigabyte conversion and the whole list-fill loop into a shared helper, since the two fill blocks are nearly identical. That is a larger structural change, though. The two blocks are not quite the same: one checks zones.Count == 1 afterwards and the other Zones.Count == 0. I would rather keep this pass purely cosmetic and leave that merge for a separate step.

The edge cases are all about keeping the output identical. Inlining the division must not change the result. The expression is still integer division on MaxSize, so 1610612736 still truncates to "1". The -1 check still comes first, so -1 never reaches the division. If MaxSize turns out to be an int rather than a long, the inlined ToString prints the same digits that the long did, so the text is unchanged. The copy loop must keep creating new Zone objects so that edits on this page still leave the caller's instances alone. The rename in the logon code is mechanical: the same variable flows through the same calls in the same order, including the CloseHandle call that runs whether or not a token came back. I am not touching that logic here.

The misplaced #endregion is a structural fix. At present the class's closing brace comes before the end of the region, so the region crosses out of the class. I will move the #endregion above the class brace. I still need to check where the matching #region starts. It is probably inside the class, in which case this puts the pair back in one scope. Region directives do not affect compilation, so this changes only how editors fold the code. Nothing outside this file depends on these local names.

A test should pin down the visible results. A zone with MaxSize -1 shows the Unlimited text in the list. A zone of 1610612736 bytes shows "1" both in the list and in the edit dialog's size box. Changing a zone on the page leaves the caller's original Zone objects unchanged. The button enabled states and the list item count after loading should match what they were before.